The HTML health-check report builder in QtHealthCheckResponse uses numbered local names: stringBuilder1, stringBuilder2 and color1. Next to an outer stringBuilder and color, it is hard to tell which buffer holds a single check entry, which holds a data table, and which colour belongs to a nested result. That makes the method easy to misread and risky to edit. I want these locals renamed so each name says what it holds. The generated HTML must stay exactly the same, and no behaviour should change.

The method walks the health report entries. For each entry it picks a colour and wraps the key in a span. It then starts a per-entry buffer, currently stringBuilder1, and writes the description into it with newlines turned into br tags. If the entry's Data holds HealthCheckResult values, each nested result gets its own colour, currently color1: black by default, red for Unhealthy, darkorange for Degraded. It also gets its own table buffer, currently stringBuilder2, which is wrapped in FieldsetDom and appended to the entry buffer. Otherwise the data is written as one table, also in a buffer called stringBuilder2, and appended directly. Finally the entry buffer is wrapped in FieldsetDom and appended to the outer stringBuilder.

The trouble is purely naming. The numbers 1 and 2 say nothing about role. The same name, stringBuilder2, is used in two sibling scopes. color1 sits right beside the outer color, which invites mixing them up when the switch is edited. I plan to rename stringBuilder1 to entryBuilder, both stringBuilder2 locals to tableBuilder, and color1 to resultColor. I am deliberately keeping the outer stringBuilder and color as they are. They are the report-level accumulator and colour, and renaming them would widen the edit without making the nested ones any clearer. I also considered extracting a helper for table building, since both branches build the same border-1 table from TrDom rows. That is a structural change, though, and I would rather keep this step a pure rename.

Nothing outside the method changes. These are locals, and the two tableBuilder declarations live in separate blocks, so they do not clash. Every use has to move with its declaration. That includes the places where the builder goes into string.Format as an argument, which relies on ToString being called implicitly, and the one spot in the else branch that calls ToString explicitly. I am leaving the existing comment about a null Description throwing untouched; this change is not meant to alter that.

A test should capture the full HTML for a report that covers all three shapes: an entry with plain data, an entry whose data holds nested HealthCheckResult values with Unhealthy and Degraded statuses, and an entry with no data. It should then assert that the output is byte-for-byte identical before and after the rename, including the red and darkorange spans and the fieldset nesting.